The find-and-replace dialog cannot be opened on the rows the caller is already showing, so it has nothing to offer or act on. Blanks typed around the find or replace text cause misses. The message filter also lacks its incoming-call handling, which it needs in order to be complete.

The form has a parameterless constructor that sets TopMost, and it keeps a dataview that the find choices probably come from. Nothing lets a caller pass that view in. I will add a constructor that takes the DataView and chains to the existing one, so InitializeComponent and TopMost still run. For stray spaces, trimming each time the text is used would have to be repeated at every use site. Cleaning the combo text once, when it loses focus, handles both boxes in one place. I only assign when the trimmed text differs, so unchanged text is not rewritten. I still need to check that both comboboxes subscribe to LostFocus.

The message filter in this file answers MessagePending with 1 but has no incoming-call method. I will add one that returns 0 so incoming calls are accepted. Tests should pin down these cases: padded text gets trimmed, clean text is left alone, all-blank text becomes empty, and the incoming-call handler returns 0.